Arithmetic across the game code is cluttered with redundant numeric casts, such as casting both sides of a division to float. This makes the fade and timing math harder to read. The code should be tidied so it reads cleanly, with identical results and no visual or gameplay change.

In the kill-fade block, both tranFactor and tranFactorL divide timeSinceKilled by timeSinceKilledLimit, and both operands are cast to float. Once the numerator is a float, C# promotes the divisor on its own, so the second cast does nothing. I'll drop only the divisor cast. Dropping both would be wrong. That probably turns it into integer division, which would hold the factor at 0 until the limit is reached and break the fade. The times-5 scaling, the clamps to 1 and the existing comment about reaching 1 at a fifth of the limit all stay as they are.

Behaviour on edge cases is unchanged. A zero limit still gives float division, yielding infinity or NaN just as before. The same cleanup goes into the other files that do similar float divisions. A test should check that tranFactor and tranFactorL give the same values at a few timeSinceKilled counts: zero, a fifth of the limit, partway, and past the limit.